Battles have no wind today. No wind is set up when a battle starts, a new round does not pick a wind for itself, and the battle screen gives the player no sign of which way or how hard the wind blows. Each round should have its own wind that comes from the battle's challenge and the field's round settings, and the player should see it on screen. Wind is part of how a shot is judged, so the player needs to know about it before firing.

At the moment BaseShootView's start-up fills in the round config from the challenge, sets the player's hp and bullets, registers the round-start event and loads the UI. Nothing touches WindManager. RoundStart only sets CurRoundCfg.RoundID, counts the active monsters and clears the all-cleared flag. That leaves the wind stuck at its defaults. WindManager now has real pieces to use: Init seeds its random generator, calms the wind and works out the mate's wind resistance; CalcWind takes a round factor; the static GetRoundFactor gives back the field group's row for a round. I seed Init with challengeCfg.ID so that every run of the same challenge draws the same winds. I call Init before the round-start event is registered, so the wind is seeded before the first RoundStart can ask for one.

In RoundStart I get the factor using Global.GetFieldDefine() and currentRound, then call CalcWind. GetRoundFactor falls back to a calm, empty factor when the group has no row for that round, so a missing row does no harm. I'm adding a serialized windIndicator field. Some scenes probably won't have it wired up, so every use checks for null. At init I call its OnInit, and each round I pass it realWind and realWindWithBuff so the raw wind and the resisted wind can both be shown. A test should check that the same challenge gives the same wind every round, and that a scene with no indicator still starts rounds without errors.